The shared user-status singleton holds nothing about equipment or cards, so the new equipment screen and the deck/card server requests have nowhere common to keep owned cards, the active equip set, the active support set and the other sets. We need that state held in one place. We also need a sort choice remembered per screen (equip vs. support) on the device across restarts. Screens need to know the equipped weapon's category and the elements of the first three equipped cards, and a way to fold a card addon's stat bonus into attack/defence totals.

Right now the user-status singleton ends after a lookup helper and carries no card or equipment data. The request code that parses the deck list, saves support decks and evolves cards into artifacts already writes into this singleton. It writes the owned card list, the current equip and support ID lists, the IDs from every non-active set, the parsed equip sheets and the player's money. The new equipment screen reads the support IDs and the card stock from it. So the root need is simply that these fields have to exist on the singleton, with sensible empty defaults. The ID lists and the equip-sheet container start as empty instances, so the response handlers can call Clear and AddRange without null checks. The card stock deliberately starts null so "never loaded" can be told apart from "loaded, zero cards". I'll also add a slot for the growth/training master data.

For sorting, I want each screen to remember its own order. I'll keep a small enum of screen categories, a setter to pick the current one, and an int property backed by PlayerPrefs, keyed by a fixed prefix plus the category number. It defaults to 0 and saves immediately on write. I'd rather do this than keep the value in memory, because the requirement is that it survives restarts. Keying per category also stops the equip and support screens from overwriting each other.

For equipped info, I'll build the equipped card list by walking the equipped IDs in order and matching them against the card stock. That keeps the result in set order, which matters because "first three" means the first three slots. If the stock is null I return an empty list rather than throwing. If an ID has no matching card it is silently skipped. That means the first three attributes come from the first three cards actually found, not strictly the first three slots. It's acceptable here, but worth keeping in mind. Attributes default to NO and the weapon category defaults to Unset when nothing qualifies. The category comes from the first WEAPON-type card's subType, cast to the std-id type enum. That relies on subType numbering lining up with that enum, which probably needs a look.

For addon stats, a single method takes an addon type and power. It adds the power to attack, defence, special attack or special defence through ref parameters, and counts any other addon type as one toward an addon tally. I'll pass in the weapon category and the three attributes too, so callers can hand over what the equipped-info helper returns. Nothing in the switch uses them yet, so today they don't affect the result.

Elsewhere, the request and screen code also refer to an equipped-cards list and a main-equipped-card lookup on this class. Whether those already exist needs checking. Tests should pin several things. The equipped list order must follow the ID order, and a null stock must give an empty list. With fewer than three equipped cards, the missing attributes must stay NO. The category must come from the first weapon card only. Each of the four buff types must change only its own total. An unknown addon type must bump the addon count by exactly one, and the sort value must round-trip separately for each category.